When the garage screen is closed while a rider render setup is still in progress, the pending work keeps going. Setting up the shared rendered rider for the current user, or generating a preset preview snapshot, can run to completion after the screen is gone. A preview can even try to stop at a pose or read the render texture of a renderer that has already been destroyed. Closing the screen should promptly abandon any in-flight rider setup and preview work, and return no snapshot, so nothing touches torn-down state.

Right now Close sets isScreenClosed, destroys the shared RenderedRiderModelView instance immediately, calls base.Close, and unloads unused assets. The async paths only check that flag at certain points. The main setup awaits renderRider.Setup(currentUserSetup) and checks the flag afterward, but the setup itself runs to the end with nothing to stop it. The preview path awaits Setup(setup), calls StopAtPose, awaits Awaitable.EndOfFrameAsync, and calls SaveRenderTextureSnapshot with no flag check at all. If Close lands during either await, we go on to pose and snapshot a renderer whose shared instance was just destroyed.

I'll give the screen a readonly CancellationTokenSource and cancel it in Close right after setting the flag, before the renderer is destroyed. Its token goes into both Setup calls, so the setup itself can stop early rather than just being ignored afterward. That means Setup needs an overload or parameter that accepts a token, which is a change in the renderer class that I still have to make. A flag alone can't interrupt work that is already running inside Setup. I keep the flag checks as well, because the preview path also waits for the end of the frame and cancellation won't reach that await. So I check isScreenClosed after Setup and again after EndOfFrameAsync, returning null in both cases. The existing finally block still runs on those early returns.

One edge case: when the token is cancelled, Setup may throw OperationCanceledException. Callers probably need to tolerate that, and I should check what the existing try and the callers of the preview method do with it. The source is never disposed, which seems acceptable for a screen-lifetime object but is worth a look. A test should close the screen while a preview is mid-setup and while it is waiting for end of frame, and confirm that no snapshot is taken and nothing throws past the caller.